The receipt printer setup in frmComandaItem carries its own copy of the table that maps the saved printer entry to a Bematech model, and frmConfiguracao has the same table. If someone edits one copy and not the other, the item slip is sent to the wrong model. The mapping should live in one place so that both screens always pick the same model.

Right now frmComandaItem's ConfiguraImpressora sets the port from the cboPortaComunicacao setting. It then looks up the saved cboImpressora text in a fixed list of six names, "MP20 CI" through "MP2100 TH", and feeds that index into a Select Case. That Select Case copies frmConfiguracao's case for case: 0 gives MP4200TH and so on up to 5, which gives EPSON. frmConfiguracao's own ConfiguraImpressora does the same switch on cboImpressora.SelectedIndex, and its comment already warns that the list and the mapping have to change together. The duplicate in frmComandaItem makes that warning easy to miss. So I'm moving the switch into one Friend Shared method on frmConfiguracao that takes the printer and an index. Both forms will call it. It is Shared so frmComandaItem can call it without an instance of the form.

I'm not trying to drop the name array in frmComandaItem, because that form has no combo box to read an index from. It still turns the saved text into an index the way it does now. Array.IndexOf returns -1 when the saved text isn't in the list, and -1 matches no case, so Modelo keeps its earlier value. That is the same as today. A test should check that indices 0 to 5 give the same six models as before, and that -1 or 6 leaves Modelo unchanged.